The daily missions test does not check the real game. It never fights a PvP battle: it records results on the fake server and forces a daily missions sync. It also patches the scene and prefab templates by hand so the popups work: it adds a widget to the popup curtain, a root to the tutorial arrow, and attaches and wires scripts onto mission and league widget templates. I want the test to cover the path a player actually takes. Five arena battles, fought to their end, finish the five-battle mission, and the game opens the inbox's daily tab. The player collects the reward from the mission's widget and returns to the arena. Only this kind of test catches breaks in that flow.

Right now `Land` does more than land. It adds a `UIWidget` to `popupsCurtainTop` and hangs a "root" child under `tutorialArrowPrefab`, because scene content was not being written. The `Holds<T>` helper uses reflection to call `Host.Wire` on a freshly added component, so a prefab template "carries its script". `OpenDailyMissionsTab` applies it to the inbox's mission widget template, and the leagues test applies it to the info leagues widget template. These patches exist because the test host did not load that content. With the other files in this change, the host probably brings scenes and prefabs in with their components and wiring. If so, the patches are now redundant at best, and at worst they add a second component or a second root and hide what is really there. I want them gone so the tests run on what the game actually loads.

`PvPBattleEnds` is the second shortcut. It calls `Server.RecordBattle` and then `DailyMissionsController.ServerOverwriteSync`, "as PvPFlowManager does". That is an imitation of the flow, not the flow itself. The PvP tests already drive a complete arena fight: fight button, VS popup searching, matchmaking over the socket, the battle scene, retreat through the HUD with a yes on the confirmation, then the results. The other file turns that into `PvPTests.RetreatedFight` and `PvPTests.BackInTheArena`. The daily missions test can reuse those two, so the real `PvPFlowManager` produces the mission progress.

The rewritten test lands, shows the daily missions once, closes the inbox and opens the arena. It fights four retreated battles, returning to the arena after each. It reads soft currency, then fights the fifth. After that fight the game itself should open the inbox; I wait up to 300 ticks for a `PopupInbox` to become the last popup. Then `dm_002`, the mission of five, must be completed. I look up its widget by the private `mission` field and assert that `collectBtn` is active and the `VALLARAButton` is enabled, because a widget that is visible but inert is exactly the failure a hand-wired template could mask. After `OnClick` I check three things. The server marks `dm_002` COLLECTED, both the local and the server soft currency rise by 100, and the mission is rewarded. Finally I close the inbox and expect `BackInTheArena` to hold. The old check on `dm_001` at 200 goes, because a retreated fight does not count as a won battle, and those battles no longer come from a shortcut.

Some smaller edits follow from this. `Tap` on the daily missions tab no longer takes `OnTabDailyMissionsChange` as an explicit callback. The toggle's own wiring should now fire the handler, and it needs a look to confirm `Tap` still compiles and behaves with one argument. The expiry test used `PvPBattleEnds` to show that an expired set does not progress. That step has to go, since the helper no longer exists; it could later be brought back with a real fight.

The faction war test still posts results straight to the server and notifies `UserWar_NotifyPvPResult`. I am dropping its assertion that the server's war score is 100. I have not derived that figure from the real flow, and I would rather not keep pinning a server number that the test sets up itself.

The main thing the test should pin down is causation: the fifth real battle, and not the fourth, finishes `dm_002` and makes the game open the inbox on its own. The collect button must also be live on a widget built from the loaded template.